The product is being renamed from Torlafen to Alfa, but the automated-help code still carries the old name everywhere. Its types are Torlafen-prefixed, the database tables and instance-id column it writes to and reads from are TORLAFEN_-prefixed, and it sits in a namespace, TordaFen, that does not match the core namespace other code imports. Everything should use the Alfa names, with the help code in the AlfaCore namespace, so that tracking, disabling and the pop-up check keep working against the renamed model and schema. Behaviour should not change.

This code keeps a dictionary of help entries and has static helpers for automated help. RegisterUserAutomatedHelpTracking and DisableAutomatedHelp look up a model class by a hard-coded table name. If it exists and the user reference is not empty, they reserve an instance id and build a native INSERT that fills A_USER, OBJECTNAME, LINK, a date column, REFSTR, MANDATEMASK, TORLAFEN_INSTID and INSTGUID. They use GETDATE() on MSSQL and SYSDATE on every other driver. ShouldShowAutomatedHelpPopup checks the user, the profile's AutomatedHelpEnabled flag and the link. It rewrites OpenHelp-style links by stripping a server prefix built from the GuiMode name and the help culture id. It then selects from TORLAFEN_AUTOMATED_HELP_DISABLED. SetHelpUrl uses TorlafenHelpManager in the same way, while GetAutomatedHelpFile calls TorlafenHelpManager.GetHelpFile.

The product name is changing to Alfa, and the surrounding code is moving too. The files that change alongside this one import AlfaCore and refer to AlfaModelSource, AlfaStrArray, AlfaGui and so on. This file's namespace, TordaFen, also does not match the TorlafenCore namespace those files imported before, and it is unclear why. Moving it to AlfaCore puts the help code where callers already look for the core types.

The string literals matter more than the type names. The table names are what get passed to FindClassByName, and they also go straight into the SQL. If I renamed only the C# types and kept "TORLAFEN_AUTOMATED_HELP_TRACKING", lookups would fail once the model's classes carry the ALFA_ names. Those failures are silent: both write methods would do nothing, and the pop-up check would return false. I could keep the old table and column names as a deliberate compatibility choice. But the class lookup and the SQL share one string, so the model class, the physical table and the column name have to move together. The instance-id column therefore changes to ALFA_INSTID in both inserts. I am choosing a consistent rename to ALFA_AUTOMATED_HELP_TRACKING, ALFA_AUTOMATED_HELP_DISABLED and ALFA_INSTID.

Everything else stays as it is. That covers the MSSQL/SYSDATE branch, the REFSTR format of class id, instance id and "-0", the MANDATEMASK value of 1, the EscapeSqlValue calls, and the prefix-stripping logic. The local anTorlafenProfile becomes anAlfaProfile for consistency. Enum.GetName now takes typeof(AlfaGuiMode); the value it produces for the URL segment should be the same as long as the enum's member names did not change, which probably holds but is worth a look.

Other places need attention. Any caller still doing using TordaFen has to switch to AlfaCore. The model definitions and the database schema must carry the renamed classes, tables and column. That probably needs a migration, because existing rows in the old tables would otherwise be orphaned. Without that rows, disabled help entries would stop being honoured and users would see pop-ups again. I should also search the rest of the project for other TORLAFEN_ literals that pair with these tables.

A test should pin down a few things. With an ALFA_AUTOMATED_HELP_TRACKING class present and a non-empty user reference, the tracking insert targets that table and names ALFA_INSTID, with GETDATE() on MSSQL and SYSDATE otherwise. When the class is missing, or the link or object name is empty, nothing is executed. ShouldShowAutomatedHelpPopup should query ALFA_AUTOMATED_HELP_DISABLED and return false once DisableAutomatedHelp has written a row for the same user, object and resolved link. A second DisableAutomatedHelp call for the same pair should add no further row. Finally, rewriting an OpenHelp URL should still give the same link before and after the rename.